The base element class that every parsed PowerPoint/DrawingML element derives from has renamed its overridable hooks: the parse fallback for unrecognised children, the three state-setup methods, the core write routine and the copy method. This element class, which keeps unrecognised child XML in its Elements list, still overrides and calls the old names, so it no longer matches the base contract and the build fails. It needs to follow the new names without any change in behaviour: unknown children must still be kept and written back, and copies must still work.

Today this class reads its children in a loop. When TryReadChild does not claim an element, it hands the reader to ParseUnknown and adds the result to Elements. It then sets bFoundChoice so the next Read is skipped, on the assumption that that call has already moved the reader past the element. It overrides ResetFields, ClearFields and InitializeFields. InitializeFields is the one that creates the empty Elements list, so the constructors, WriteChildren and Clone never meet a null list. Both WriteElement overloads call base.WriteOut with the DrawingML main namespace, and Copy returns Clone(). Every one of those base names has changed, so the overrides and calls in this class no longer line up with the base.

I am renaming in place rather than adding shims that forward old names to new ones. The sibling element classes move to the same names at the same time: SlideReference, SlideTiming, RelationReference and the color-choice element all go to ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteChildren and CloneElement. Keeping both sets of names would only leave two vocabularies in the code. The mapping is not one-to-one by wording. The body that creates Elements moves to ClearState, and the empty ClearFields becomes InitializeState. I have to carry that body and its doc comment across exactly, or Elements is null at write or clone time. One thing still needs a look. The siblings use ProcessElement as a yes/no test before reader.Skip(), but here its result is added to the XmlElement list. The base must provide a form that returns the parsed element here, or this line will not compile.

A test should pin down round-tripping. Parse an element that has one or more unrecognised children, write it back, and check the children come out unchanged and nothing after them is skipped. It should also check that a freshly constructed instance and its clone both have an empty, non-null Elements.